The block-collision method `B_Ref` in the Kogasa ball code is hard to read. Its loop-control flag has the meaningless name `a`, and there is a leftover local `pos` that is copied from `speed` and never used. There is also a redundant second `ret = 0`. The method should be tidied so that its intent is clear, with no change to how the ball bounces off blocks.

`B_Ref` sets `ret` to 0, and then immediately copies `speed` into `pos`, which nothing reads afterward. It declares a bool `a` set to true and assigns `ret = 0` a second time. When the ball's `afterPos` overlaps the block, it decrements `block.life`. It then runs a `for` loop that keeps going while `a` is true. On each step it widens the tolerance `i`, checks which side of the block the ball entered from, calls `X_Ref` or `Y_Ref`, repositions `afterPos`, and clears `a`. The flag really means "still searching for the contact side", so I'm renaming it `searching` in its declaration, the loop condition and all four branches. I'm deleting the unused `pos` and the repeated `ret = 0`, since `ret` is already initialised to 0 on its declaration.

This is a pure cleanup, so behaviour has to stay identical. The comparisons, the offsets (the `- 3`, `+ i` and `+ 3` adjustments) and the branch order all stay untouched. That includes the asymmetry where the right-side X case uses `+ i` while the others use 3. That looks odd, but it belongs in a separate change. There are no callers to update because the signature and return value stay the same. A quick check should confirm that ball/block bounces and block life decrements behave exactly as before.